The User Scenario component still reads and watches registry keys under the old vendor location, WOW6432Node\MSI\MSI Center M, and looks for UserScenarioConfig.ini under Program Files (x86)\MSI\MSI Center M. The product now installs and stores its settings under the PELRAVEL name. Because of this, the component can't see the system info, the manual power-limit values, or the default INI. It also never reacts when those values change. Every place in this file that builds a path should point at the PELRAVEL Center M location, so this component agrees with the rest of the product.

This file reaches the product's storage in several ways, and each has its own literal path. There is a constant, str_reg_SystemInfo_Path, for the SystemInfo key. There is a WMI RegistryValueChangeEvent watcher on Export_context under SystemInfo. A group of watchers cover the manual power values in Component\User Scenario: ManualSPL, ManualSPPT, ManualFPPT, ManualPL1AC/DC and ManualPL2AC/DC. There is a direct OpenSubKey call on SystemInfo in the Export_context handler. Finally, GetDefaultfromIni builds the INI path from ProgramFilesX86. Every one of these names MSI\MSI Center M. Once the product lives under PELRAVEL\PELRAVEL Center M, OpenSubKey returns null and the File.Exists check on the INI fails. The watchers also subscribe to keys that never change. Nothing throws, so the component fails quietly.

I could pull the vendor and product segment into one shared constant and compose every path from it. That would be cleaner over time. But these paths appear in three separate shapes, and each shape is escaped differently. The WQL queries use quadruple backslashes inside normal C# strings. The constant uses doubled backslashes with the HKLM prefix. The INI path is a verbatim string. Changing the composition at the same moment as the rename would make it harder to check that each literal still escapes correctly. The sibling files in this namespace and in API_Battery are taking the same approach: RegString, RegStging_Get, RegAIString, and the Mode and AIModeM watchers are being updated as literal renames. So I replace the segment in place and leave the surrounding structure alone.

Escaping is the main risk. In the WQL strings, each registry separator must stay as a four-backslash sequence in source. That produces two backslashes in the query text, which WQL reads as one. The new segment has to follow the same pattern, for example Wow6432Node, then PELRAVEL, then PELRAVEL Center M, each separated the same way as before. The SystemInfo key also appears with mixed casing: WOW6432Node in the constant and Wow6432Node in the OpenSubKey call and the queries. Registry lookups ignore case, so I keep each spelling as it is and change only the vendor part. The "Center M" suffix stays, and so does the space in it, which is inside the single-quoted WQL literal. The INI file name UserScenarioConfig.ini is unchanged. Only its folder moves.

Some strings don't point at a location: ValueName, BaseAddress, the Log text and the event handler names. I leave those alone. I also need to grep the rest of the project for any remaining "MSI Center M" or "\\MSI\\" fragments. API_Battery is being updated for CurrentTheme and BatteryLevel, but other components, the installer, and anything that writes these keys probably need checking too. If the writers still use the old paths, this component will read PELRAVEL keys that are empty.

There is also migration to think about. Machines that already hold values under the MSI key will lose those settings after the change. Here the code sets defaults such as m_FPPT = 20, but a failed TryParse overwrites that with 0. Whether old values should be copied across is for the installer to decide, not this file. I won't add a fallback read of the old path, because that would keep the old name alive.

For tests, I'd create the PELRAVEL SystemInfo key with Export_context set and confirm that the handler opens it and gets a non-null key. Writing ManualSPL and ManualPL1AC under the new User Scenario key should fire WatcherWolf_EventArrived_UserScenarioUpdate. Putting UserScenarioConfig.ini under Program Files (x86)\PELRAVEL\PELRAVEL Center M should let GetDefaultfromIni return a value. A text search of the file should find no MSI Center M left.